The NPA Marking view page's toolbar hand-over and close handlers read the saved page query-string value from a hidden field whose name doesn't match the page's field. The view page should build and hand its toolbar actions and close back to the right screen.

In both the button-up and button-close handlers, the code loads the target row (drBtnUp or drBtnClose) and saves the current hidden page value into strTemp. It then rebuilds HdnPageQryStrVal from the row's MId, ScrId and other fields. The save, though, reads hdnpagequerystrval. That is not the same identifier as HdnPageQryStrVal. VB ignores case, but "querystr" and "QryStr" are different words. So the read either fails to resolve or picks up something other than the field the handler writes next. Either way, strTemp does not hold the value that is about to be overwritten.

I'll point both reads at HdnPageQryStrVal. I won't add a control with the misspelled name, because that would be a second field that nothing fills. The entry page probably takes the screen id from position 2 of this same hidden value. Tests should open a marking on the view page and then fire each toolbar letter. Each one should land on the entry page with the marking's values. Delete should report that it is waiting for approval. Print should open the report.